The XML-parsing helpers that build the setup, state and set data from an application's check file are hard to read. Several local variables are misspelled as "Date" when they hold data. Some locals are named exactly like their types. Two LINQ lambdas reuse the name of the loop variable they sit inside. One comment points to a fixed line number that no longer matches anything. I'd like the naming cleaned up so the code says what it means, with parsing and status checks behaving exactly as they do now.

GetSetData builds its result in a local called setDate and walks registry values through a loop variable named resultDate. GetApplictionData does the same with applictionDate. All of these hold parsed data, not dates, and I keep misreading them. GetAppData goes further. It names its outer registry loop variable resultDate and the inner one resultDateValue, so the key attribute is read from something called "date" while the name, type and data attributes come from its "value". GetSetupdata and GetAppData declare locals named SetupData and StateData, which are exactly their type names. GetProcessStatus and GetSettingStatus take a parameter spelled StateData. In each of those places, a reader has to work out whether StateData.RegistryList means the instance or the type.

The plan is a rename only. setDate and applictionDate become setData and applictionData. The PascalCase locals and parameters become camelCase: setupData and stateData. The registry loops use registry for the element that carries the key attribute and value for each child value element. GetSetData already calls its outer loop variable registry, so only its inner one changes. In GetAppData both change, and the key lookup becomes registry.Attribute("key"), which is the same element the old resultDate referred to. I keep the misspelled type and property names ApplictionData, Setupdatas and failedmsg as they are. Renaming those would reach beyond this method body and touch other code, and that belongs in a separate, deliberate change.

Two spots have a Select over checkfile elements whose lambda parameter is named application. That is the same name as the enclosing foreach variable, so the lambda reads as if it projects the outer application element. I rename the parameter to checkfile. The projection still reads the name attribute of each checkfile descendant, so the result is identical.

The comment in the refresh path says a throw "before line 622" leaves the old data in place. That line number does not correspond to the assignment of ApplictionData in this file, and any fixed line number would go stale after the next edit anyway. I reword it to refer to "that assignment". The meaning stays: GetSettingStatus runs on freshly parsed data before collection.ApplictionData is replaced.

Renaming the parameters of public static methods is the one part that could affect other code. A caller that passes the argument by name, as StateData:, would stop compiling. The ordinary positional calls in this file are unaffected, but I still need to search the project for named-argument uses of GetProcessStatus and GetSettingStatus. Everything else is local to method bodies, so nothing outside needs updating. I also leave the behaviour notes in the existing comments alone: the missing per-value catch in GetAppData, First() throwing without a Setupdata element, and null process names. This change is about naming, not about fixing those.

Because nothing functional should move, a test should pin down equivalence. I would load a representative check file with process, file, message, failedmsg, preseterrmsg and registry entries, including a registry value that lacks an attribute. Then I would confirm that GetApplictionData still yields the same lists and strings, that the malformed value is still skipped in the set data and still makes the state-data parse throw, and that GetSettingStatus and GetProcessStatus still return the same results for the same inputs.